Typing a command in the Run box goes wrong when an argument contains a dot. For example, "notepad.exe /tmp/a.txt" is taken as one program name with no arguments, so the file never opens. The arguments that are kept also begin with a blank. Because they are stored as parsed, running a command picked from the history stores it a second time. The program should be split off at the first dotted word, and its arguments kept without leading blanks.

ParseCommandLine trims the command and matches it against a regex with three alternatives. The first is unquoted text containing a dot, the second a quoted string, and the third the first run of non-space characters. The first alternative uses a greedy `.*`, so it runs to the last dot in the whole line. With "notepad.exe /tmp/a.txt" the filename becomes the entire string and arguments stay empty. The rest is then cut with Substring(fileName.Length), which keeps the separating space. The doc comment even says arguments keep their leading space.

I'm making `.*` lazy so the first alternative stops at the first dot and takes the rest of that word. The quoted and fallback alternatives stay as they are. I'm also trimming what remains after the filename so arguments carry no leading blank. The test notes that arguments are stored as parsed, so a leading blank makes a command picked from the history look new and get stored again. Trimming at parse time fixes every consumer at once, instead of patching the history comparison. The doc comment needs updating: "cmd /c dir" now gives arguments "/c dir", and the quoted example gives "-v". Whoever builds the process start info at the call site should still get a correct argument string, but that is worth a quick look.

To test this directly, I'm turning the method into an internal static. The call site drops `this.`. The test project probably needs internals visibility to the assembly, which I still have to check. The test should assert that "notepad.exe /tmp/a.txt" yields filename "notepad.exe" and arguments "/tmp/a.txt", with no leading blank.